Two comments in the ChatGPT integration code of the C# text editor are untidy. One starts with a stray checkmark emoji, and the XML doc for GetChatContentAsync mixes English ("returning") into Japanese text. Both comments should read as clean, consistent Japanese so the code stays readable and uniform for maintainers.

There are two comment-only problems. The line comment above InsertTextWithDevToolsAsync, which explains that text is entered through the DevTools protocol without needing the IME, begins with a "✅" emoji. No other comment in the surrounding lines uses that decoration. The returns tag on GetChatContentAsync says the text comes back with line breaks preserved, but it ends with the English word "returning" in the middle of a Japanese sentence. That reads like a half-finished edit, and it will show up in IntelliSense tooltips.

My fix is to drop the emoji and keep the rest of the comment as it is. For the returns tag, I'll replace "returning" with the Japanese 返す so the sentence is grammatical Japanese. Neither method's code or signature changes, so there is nothing to test. The build only needs to compile with the XML doc still well-formed. Other comments in the file may have similar emoji markers, which is probably worth a quick scan, but I'll keep this change to these two spots.